Selecting a part-detect contact in the ladder logic editor no longer works. The enum member that the contact-assignment selection checks for has been renamed to Detector. As a result, the selection code does not compile. Selecting a detector contact should pick its name in the assignment combo box, the same way input and coil contacts do.

When the ladder window's selected item is a NamedContact on a rung that is not read-only, this handler checks its NamedContactType. For Input, PartDetect or Coil, it walks cboContactAssign_.Items and sets SelectedIndex where an item's ToString matches the contact's name. NamedContactType now uses Detector in place of PartDetect, so the reference has to follow the rename. The behaviour stays the same: detectors keep the same combo-box selection as inputs and coils. Any other switches or serialization on the old name probably need a look too.

While I'm here, I'm renaming the loop variable from value to v. The name value is easy to confuse with an outer identifier or keyword-like use, and the rename does not change the logic. The loop still sets the index on every match without breaking, so with duplicate names the last one wins. A test should select a detector contact and check that the combo box shows its name. It should also check that read-only rungs leave the combo box untouched.